The test of 批量修改运费 on order 3000000000101 sets the freight to 8, but the platform already holds 8 for that order. So it passes even if nothing is saved. It also never checks the main window once the form closes. The order list should reread and show the new freight without a "Start failed" message. The test should set a freight that differs from the platform's, then check the stored order, the stored grid row and the visible list row all carry it.

Today the scenario ticks 3000000000101, opens Form_YunFei and sets num_yunfei to 8. It then clicks bt_setall and bt_save, closes the form and asserts shippingFee and the stored carriage are 8. Since the platform's freight for that order is already 8, those assertions cannot tell a working save from one that does nothing. I change the value to 12, a number distinct from the platform's 8. Then both the platform's baseInfo.shippingFee and MainGrid.Stored(...)["carriage"] must really have been written.

The other gap is what the user sees afterwards. Closing the freight form probably triggers a reread of the order list, and the test never waits for it or looks at it. I wait with ui.Until on main.Enabled (60, "list reread"), as the query steps elsewhere do. Then I assert ui.Messages holds nothing starting with "Start failed". Last, I read carriage from the DataRowView behind the grid row of 3000000000101 in MainGrid.Current(main) and expect 12. Checking the bound row, not only the stored record, catches a list that rereads but shows stale data. The read goes through ui.Call so it runs on the window thread. With Call now running its function on a timer of its own, a modal box opened during the reread should not block it.

If the reread raises an error or leaves the old freight in the list, this test should fail. That may mean the reread path in the main window needs a look too. The later steps, starting with 解密买家ID, stay as they are. They begin only after the list has settled, which should make them steadier.